The forms containing the Export, Capture and Time Lapse toolbar buttons do not build, and the designer cannot load them. Their OuterBevelDirection is set to bevel direction names that the ZuImagePathEffects BevelDirection enumeration probably does not define. Other forms and the custom button class have the same problem. These buttons should use a direction the library actually offers and keep the raised look they are meant to have, so the project compiles again and the forms open normally.

In this designer file, btnExport and btnTimeLapse set OuterBevelDirection to BevelDirection.TopLeft, and btnCapture sets it to BevelDirection.TopRight. Other forms use ToOutside, SouthEast, a lowercase down and a bare U. The custom button class itself defaults to Outset and compares against Outset. Such a spread of names suggests the enum probably has only Up and Down now, so none of these references resolve. I still need to confirm the enum's members before relying on that. The button class is the reference point. It has one raised direction that it treats specially in its mouse-down handling: with that direction, the pressed look is the inner-bevel overlay, shown only when InnerBevelOnMouseDown is set. Any other direction redraws the whole shape with that raised bevel instead.

For these three toolbar buttons I choose Up, not Down. Up is the value the button class will use as its default and as its raised case, so these buttons stay on the same pressed-state path as the default. Down would send them down the redraw path and make them look different. One drawback is that any visual difference between TopLeft and TopRight, such as a separate light direction, is lost. I accept that. I still need to search the remaining forms for other undefined names. A test should check that the project builds, that the designer opens this form, and that the three buttons render raised and show the expected pressed appearance.